The order-sharing test checks only the order data in the shared PDF. The PDF library in use is unlicensed and stamps its own notice into the document. The test should pin that notice too, so the generated output is checked against what the file actually contains.

Right now the sharing test in VisitPhotoTests runs the order flow, taps Compartilhar and answers COMPARTILHAR. It checks that the share message mentions "PEDIDO DE VENDA". It then pulls the text from the single PDF in the shared folder and asserts a few fragments: the order number with 123 in parentheses, the client name, two product names and the total 977,20. It says nothing about the line the unlicensed PDF library adds. So that output is left unchecked, and a change in how the document is produced could go unnoticed.

I want one more expected fragment in the same loop, with a short comment saying the library is unlicensed. It must keep the parenthesised form the other fragments use, since the check matches raw text from the PDF. It also needs the exact accented wording, "CÓPIA" and "LICENÇA". The text extraction probably keeps those characters in that form, so that needs a look. Extending the existing list is better than adding a separate assertion. The separate share-and-print test in OrderListTests is being dropped, so this test carries the PDF content checks.